In SetFileBuff, the four asset-bundle name lookups (GetObjectAsbName, GetObjectEffAsbName, GetEnemyAsbName, GetEnemyEffAsbName) each create a local set to string.Empty, overwrite it at once with the AsbSetLoadMgr result, and return it. That dead initialization clutters simple pass-through methods. Tidy them so each plainly forwards the call, with identical behaviour for callers.

Each of these four methods sets a local `result` to string.Empty, then unconditionally assigns it the return value of the matching AsbSetLoadMgr method with the same id and no, and returns it. The empty-string default is never seen by anyone. It suggests a fallback that doesn't exist: if AsbSetLoadMgr returns null, callers already get null, not an empty string. Returning the call directly matches what the code really does. The signatures stay the same, and so do the arguments passed through.

I'm not adding a real empty-string fallback or a null-coalesce, even though the existing initializer hints at one. That would change the result callers see when the manager has no name, and this is meant to be a tidy-up only. The sibling methods such as GetObjectPrefabPath probably follow a similar pattern and still need a look, but I'm leaving them alone here. For tests, it's enough to check that each method returns exactly what AsbSetLoadMgr returns for the same id and no, including any null.